Every repository's HandleSqlException compares against bare numbers: 50000 for user-raised SQL errors, state 1 for validation and state 2 for concurrency. The meaning is hidden, and the values are copied across many files. The handlers should use shared, named error codes so the contract with the stored procedures is clear and can change in one place.

Each data access class has its own copy of HandleSqlException. It checks whether ex.Number is 50000, then branches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. The literals carry the whole contract with the stored procedures, yet nothing names them. A typo in one copy would go unnoticed. I'll point all of them at SQLServer.ErrorCodes constants: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The constants have to be compile-time consts so they still work as case labels.

Merging the duplicated handlers into one helper is tempting, but the copies differ in form: some use switch, one uses if-statements. So I'll keep this to a pure rename and change no behaviour. The colon-splitting problems stay as they are. That includes the IndexOutOfRangeException on messages with no colon, which the comments already describe. A test should confirm that 50000 with state 1 still produces the validation exception and that state 2 still produces the concurrency exception.